The spike cutout view in the Neuro analyzer does not work properly in its current state. When a dose is selected, the view should show only the cutouts recorded during that dose's time window. It should not show cutouts from the whole recording. The pre- and post-trigger window it draws should come from the detector settings of the exact well being shown, and that lookup must hold even when several experiments share well numbers. The view should also build and track the plate layout it draws. Without this, users compare doses on traces that do not belong to them.

Right now the cutout node reads the detector's PreTrigger and PostTrigger by indexing SpikeDetectorSettings.AlgorithmSettings with the well's numeric ID. This happens in two places: where it checks whether the window changed, and where it sets up the display for a compound. Elsewhere the per-well algorithm settings are indexed by the well identifier itself. The offline import code, for example, sets TriggerSource through AlgorithmSettings[well], with well taken from settings[compoundID].Wells. So the collection is probably keyed by the full identifier, which carries the experiment GUID as well as the ID. Passing only the integer either fails to match that indexer or, at best, could mix up wells that share an ID across experiments. I'll pass currentWell and well directly, so both sites use the same key as the rest of the settings code.

The second problem is in how the cutouts for a dose are collected. The loop over recording electrodes clears each electrode's stored segments and then asks results.GetSpikeCutouts for the dose label, well and channel. Nothing limits those spikes to the dose's own interval. The dose object already carries From and To, so I'll pass them through and let the results layer return only spikes inside that range. I could filter the returned list in the node instead. Doing it in the results call keeps the display from pulling every spike of a long recording only to throw most away. It also keeps the range logic in one place. I still need to check that the results class has the five-argument overload and whether its bounds are inclusive at From and exclusive at To, or something else. Spikes that sit exactly on a dose boundary depend on that.

The node also assigns currentPlateLayout from settings[compID].Plate.PlateLayout before calling MakeDisplayLayout, but the field is declared nowhere in this class. I'll declare it as a private InfoPlate.enPlateLayout. I should confirm that SegmentDisplayNodeSingleView doesn't already expose a member of that name. If it does, I'd be hiding it rather than filling a gap.

The 500-per-electrode limit tied to NumberOfTracesDisplayed stays as it is. It now applies to the range-filtered list, so the first 500 spikes of the selected dose are shown, not the first 500 of the recording. That is the intended behaviour, and it matters most for late doses, which were probably crowded out before.

A test should build results with spikes spread across two dose intervals for one well and channel. Selecting each dose should then yield only that dose's spikes. A spike exactly at From and one exactly at To would pin down the boundary rule. A second case should use two experiments that share a well ID with different PreTrigger and PostTrigger values, and check that the display receives the values of the right experiment's well.